The policy page needs a security-level pop-up that behaves like the existing SSO state pop-up: one selectable row per entry, with a remembered selection and label. Both pop-ups should use the same row control so they look and react alike. Today the SSO state list is built on a different row control from the one the new pop-up will use.

SSOStateList builds its rows in SetList. It stacks one ComboListItem per array entry at (8, 8 + i*40), marks the row at m_nSelIndex as selected and records its label. On a row click it deselects the old row, reads the new index and label from the sender and raises SSOState_ComboListItem_Click. The security-level list I am writing as its sibling builds rows from EnvComListItem. It relies on the same members: SetIndex, GetIndex, SetSelection, SetLabel, GetLabel and the ComboListItem_MouseClick event.

So that the two pop-ups share one row type, I switch SSOStateList's fields, the construction in SetList and both casts in the click handler to EnvComListItem. Nothing else in the class needs to change, because the member names match. I still need to check that no other code hands SSOStateList a ComboListItem or casts its controls back to that type. A test should confirm that clicking a row still moves the selection, updates m_nSelIndex and m_strCurLabel, and raises the event once.